Several test classes each carry their own copy of a recursive walk over the Futile node tree to find a label by text or a sprite by element name. I want one shared way to search the stage at any depth, so the tests stop drifting apart and new tests can reuse it.

Today ArenaTests has a private Label helper that recurses through FContainer children and returns the first FLabel whose text matches. MenuTests has its own Find that does the same for FSprite by element name. They differ in small ways. Label only tests nodes that are not containers, while the MenuTests version tests every node before it descends. I'll add a general Harness.Find that takes a container and a Predicate<FNode>, tests each child first, and recurses into containers only when the child does not match. It returns the first hit in depth-first order. That is one walk, and each caller supplies the condition inline. I prefer this to a generic typed helper because callers like LabelColor only need to cast the result once. A node that is itself a container can now match, which the old Label could not do.

LabelColor becomes a cast of the result to FLabel and a read of color. Like before, a missing label still ends in a null dereference. Alpha in MenuTests can keep the result as FNode because it only reads alpha. While I'm in ArenaTests, I'll also replace the inline cast of TDGamePage.instance.GetChildAt(0) with GameRoomTests.Map(). That helper probably already does the same thing, but it still needs a look. The existing arena and menu tests that read label colours and sprite alphas should keep passing unchanged, and that is what pins the behaviour down.